The masking settings form names its controls after things they no longer do. The toggle that allows an operator to switch is called "contour only". The head and body detection boxes are called "show" and "mask". The threshold and blur sliders are called outside and inside "transition". Playback days, solid colour and playback export are also named after unrelated ideas. Anyone reading the form or its tests has to map each name to its real meaning, and the tests find controls by name strings, so this confusion spreads into them too. I want each control's name to say what it controls, with no change in behaviour, and the existing tests should keep proving that.

Right now the form declares controls such as contourOnlyToggle, maskTransitionNumeric, foregroundToggle, sendKillToggle, overrideToggle, showCheckBox, maskCheckBox, alwaysUnmaskCheckBox, outsideTransitionTrackBar and insideTransitionTrackBar. The tests reach them through page.Field<T>("...") and page.Check("...", value), which take plain strings. The mismatch already shows in SaveCameraSettings. Its comment says it saves "heads off, thresholds 950 and 15", yet it clears showCheckBox and sets the two "transition" track bars. The names describe an older idea of the screen, not the settings these controls now load and save.

I'm renaming the fields themselves rather than adding comments or changing only the visible text. The field names are what the loading code and the tests read, so that is where the confusion costs something. The new names are redactionToggle, headCheckBox, bodyCheckBox, numberPlateCheckBox, thresholdTrackBar and blurTrackBar for the camera side. For the user side they are switchingAllowedToggle, playbackDaysNumeric, solidColorToggle and playbackExportToggle. I'd like the tests to use nameof so the compiler catches a missed rename. But the controls are private to the form, and the test assembly probably can't name them, so the string lookups stay and I have to update every literal by hand.

The catch with string lookups is that a missed name fails only at run time, inside whatever Field and Check do. So I'll go through every literal in the tests and in helpers like SaveCameraSettings, and in the designer code I'll cover every place a field appears. That means construction, the ISupportInitialize BeginInit and EndInit calls, property setup, Controls.Add, and the field declarations. In the XML loading code I'm renaming the locals as well: sendNode becomes detectionNode, showNode becomes headNode, maskNode becomes bodyNode, and so on, so the reader stays consistent. The StringTable lookups that pick each node stay exactly as they are. This is a pure rename, and the XML keys must not change.

I'm keeping the scope to the value-bearing controls. Labels and group boxes such as insideTransitionLabel, maskTransitionLabel, contourOnlyLabel and sendKillGroup keep their names in this pass. They probably deserve the same treatment later, but they still need a look first. Handler names the tests invoke, like SaveUserButton_Click and SaveCameraButton_Click, stay the same. The test name AdministratorsHaveContourOnlyForcedOnAndLocked refers to the old meaning, so it becomes AdministratorsHaveSwitchingForcedOnAndLocked.

The tests should pin down that nothing behaves differently, only the names. For the operator round trip, I set switching on, playback days to 3, solid colour on and export off, save, then switch to administrator and back. Switching must still be checked and enabled, days must equal 3, solid colour on and export off. For administrators, both "administrator" and MaskingPage.Guard must show switching checked and disabled. The operator must show it unchecked and enabled.

On the camera side, "Recorder South / Parking / Gate" must have redaction off and no masks. "Recorder North / Entrances / Front Door" must have redaction on, head off and body on, threshold at 950 and blur at 15. It must also have a single mask whose second corner sits within 199–200 on X and 39–40 on Y. These values and ranges stay exactly as before. If any of them shifts, the rename touched behaviour, and I'll treat that as a bug, not adjust the test.